Under Mono, the console's documents are hosted as MDI children inside the dock panel, and closing a docked document breaks the main window. The documents should open as ordinary docked windows instead. They still need to behave as they do under MDI: the active document's menu items should appear in the main menu bar, and documents should be told when they become active and inactive so their tool strip merging keeps working. The main menu should also get an Edit menu so that documents have a place to merge their edit commands.

Right now dockPanel uses DocumentStyle.DockingMdi, so every document is a real MDI child of the console form. On Windows, WinForms does two things for us in that setup: it merges the active child's MainMenuStrip into menuStripMain, and it raises Activated and Deactivate on the child as focus moves between children. Mono's MDI fails when a docked MDI child closes, so I'm switching the style to DockingWindow. That switch also takes away both of those behaviours, and the documents' Activated and Deactivate handlers already depend on them for their tool strip merging.

I don't want to change each document form, so the main window will stand in for the MDI parent. I'll handle dockPanel.ActiveDocumentChanged. When it fires, I deactivate whichever document was active before: call ToolStripManager.RevertMerge on its menu, and invoke Form.OnDeactivate through reflection because that method is protected. Then I take the new ActiveDocument as a Form, merge its MainMenuStrip if it has one, and invoke OnActivated. Calling these through reflection lets the handlers the forms already have run without any edits to the forms. One edge case is a document closing while it is active. ActiveDocumentChanged may not fire before the form is gone, so I'll subscribe to that form's FormClosed and deactivate from there, and unsubscribe whenever I deactivate so the handler doesn't pile up. The new active document may also be null, or may not be a Form, so both need guarding.

Merging goes by menu item text and merge action, so the main strip needs a top-level "&Edit" item between File and View for documents to merge into. Tests should check three things. Switching between two documents leaves only the active one's items in the menu. Closing the active document reverts its merge and raises Deactivate exactly once. Closing the last document leaves menuStripMain as it was originally.